The KC20600 touch tester driver accepts the wrong hardware. Any device with the tester's vendor ID or its product ID gets past the constructor check, so another device from the same vendor is treated as a tester. Construction should fail with "Unknown Device" unless both IDs match. Separately, if a write, a read or an OnDataSend handler throws, the driver's IsBusy flag stays true forever, and callers that wait on it hang. IsBusy should always return to false once the call ends, whether it succeeds or fails.

The constructor of Welvonix_USB_TouchTester_KC20600 tests `VID == 0x0EEF || PID == 0x01`, and its comment even says either one is enough. So a 0x0EEF device with PID 0x0002, or an unrelated vendor's device with PID 0x01, gets resolved through GetDeviceIOInterface as if it were the tester. The fix is `&&`, with the comment changed to match. I'm not adding a lookup table or any wider matching, because this class drives exactly one device.

Write sets _isBusy, pads Data with zeros up to OutputReportByteLength minus one, calls _device.write, fires OnDataSend, and only then clears _isBusy. Read also clears the flag after _device.read returns. An exception at any of those steps skips the reset. Other USB classes catch and rethrow, but without clearing the flag. Here I'd rather use try/finally, since that clears the flag on every path without swallowing the exception or resetting its stack trace.

In Read, I declare _RecData before the try and keep the ToList conversion after the finally, so only the device call is guarded. The padding loop still changes the caller's list, and I'm leaving that alone. The sibling drivers get the matching fix in their catch blocks.

A test should attach a simulated 0x0EEF/0x0002 device and assert that the constructor throws with the message "Unknown Device". It should also still open the real tester. If a fake device can be made to fail on write or read, IsBusy should read false after the exception comes out.